Calling the toolpath-walking routine more than once on the same instance gives wrong results. The recorded path events build up across calls, so a second call's entries no longer line up with EVENTLINE.num. Each call should start with fresh path events, as it already does for loop cuts and areas.

The method keeps loopCuts, loopAreas and pathEvents as instance state. At the start it calls ClearLoopCuts(loopCuts) and loopAreas.Clear(), so those two only carry the current call's results. pathEvents is never cleared, and the comment says so outright. Before the walk loop it sets eventIndex to 0 and adds the first pathEvent, relying on the rule that an entry's index in pathEvents matches EVENTLINE.num. On a second call the list already holds the previous call's entries, so the new entries sit at shifted indices and the rule breaks.

I clear pathEvents right before the first Add, next to the eventIndex reset, so the list and the counter start over together. I could clear it beside the other two at the top, but keeping it with the walk it belongs to is clearer. I also rewrite the top comment so it no longer says pathEvents keeps growing. A test should run the method twice on one instance and check that pathEvents has the same count as after a single call, with the first entry at index 0.